In a match, the in-game scene ignores most of what a level and the play settings say. Every local seat should get its own camera on its own part of the screen, following its ship only along the axes the level scrolls. The second seat's view should turn upside down when "rotate other screen" is chosen. The level's gravity should pull things, and the start and end jingles should play. A client device with an AI seat should also get a working navigation grid. The match tests need to set this up and pin it down.

The test harness builds the match scene with an empty camera list in the level item prefabs. It resets only a few statics between tests: AI control, sound volume, gravity and graphics quality. The controller now gives each seat's camera its ship in CreateShip by indexing m_cameras[seat], so an empty array would throw as soon as any ship spawns. The fixture therefore needs four real cameras, one per seat, like the scene has. Each is a GameObject with a Camera, a scriptCameraLightManager and a scriptXYFollower. The follower's masters start as an empty array, as the scene saves them, and m_z is -1100 so the expected camera positions are easy to read.

The controller now reads more statics: the level's scroll flags, the rotate-other-screen setting and the BGM override. Any of these can leak from one test into the next. I reset sm_scrollX and sm_scrollY to true, sm_rotateOtherScreen180 to false and scriptBGMManager.sm_override to -1 in the shared setup. I don't add a separate cleanup step to each test.

The camera test runs the level twice, once with one seat and once with two, and uses different level strings. With two seats the level scrolls only in x and has positive gravity. The ship starts at x 500, so the camera should end up at (500, 200, -1100). It keeps the level's camera y of 200 and the ship should have fallen below zero. With one seat the level scrolls only in y and has negative gravity. The camera keeps x 100 and tracks the ship's y, and the ship should have risen. I read the ship through the camera light manager's m_myRocketShip, which also checks that the controller wired it. The screen split comes out in the viewport top: 1/seats for camera 0. Camera 1 is enabled only with two seats, and camera 2 never is. The 180-degree turn and the LandscapeLeft orientation should appear only in the two-seat run with rotation on. Before the one-seat run I set the orientation to AutoRotation, so that run shows the orientation is left alone.

For the client case, a test connects to a local host and marks seat 0 as AI. It loads a level with one AI-related entry and checks that the navigation engine reaches STATE_READY. On a client the controller now sets m_gameIsOn once the level loads, which is probably what the engine waits for before it builds its grid. The Scene helper has to change for this: today it starts a server whenever this peer isn't one, and that would spoil a peer that is already a client. It should start a server only when the peer is neither server nor client.

For music, the existing two-level match test gets a scriptBGMChanger in each scene. After the first steps it asserts that the override is the start jingle. The controller sets that in its first non-test Update, after every Start, so the level's track is picked first. At the end of the match the override should be the end jingle, which is probably set when the level ends. I fold that into the final tuple assertion.

Elsewhere, the balloon assertion in the object tests can only pin x now, because real gravity moves the balloon in y. The editor's test-level scene needs its camera to carry the follower and light manager too.